The ability effect tasks still resolve tile visuals through the old `visualsManager` reference. Across the client tasks, this dependency is being renamed to a visuals service, so this effect (the marked-as-prey visuals) must follow suit. Otherwise it stops compiling and falls out of line with its sibling tasks.

Right now `ShowEffect` looks up where to spawn the effect by calling `visualsManager.Reference.GetTileVisuals(gameResult.AffectedTile)` and reading that object's transform position. It then spawns the MarkedAsPreyAffected effect there and compares the affected unit's strength against `AffectedTileDataAmount`. The ability tasks are moving to service-named dependencies. The sibling tasks switch their tile and hero visuals lookups to `visualsService`, and some switch gameplay and HUD lookups to `abilityService`. The reference this task relies on is probably declared in a shared base class that is being renamed, so the old name would no longer resolve.

The fix is a straight rename at the single call site. The lookup stays the same, and so do the spawn position, pool type and timings. I am not adding a local alias to keep the old name, because every other task uses the new name directly. I still need to check that the base class exposes `visualsService` with the same `GetTileVisuals` signature, and that no other usage remains in this file. To check behaviour, I would confirm that the effect still spawns at the affected tile's position.